In the DestructionManager, the two methods that queue destruction events both name their local event `be`. That name is unclear and reads like a leftover from some other event type, and it makes these methods harder to follow. The wanted outcome is that each local is named after the event it holds. Behaviour should not change at all.

Right now the method that builds a ShapeExplosionEvent calls its local `be`. It sets targetShape, targetFace and targetConstruct, calls Init(center), and then either starts the Go() coroutine on the instance right away when immediate is true or adds the event to eventQueue. The method that builds a ShapeRemovalEvent also uses `be`. It calls Init(c, sd) and queues the event. Sharing one cryptic name across two different event types hides which event is in play, especially next to the comment about immediate start. That comment is worth keeping clear.

I'll rename the locals to shapeExplosion and shapeRemoval, which matches the class names. I'm not extracting a shared helper or changing types. Each variable is scoped to its own method, so no other code references these names and nothing else in the project needs to change. This is a pure rename, so no new test is needed. The existing behaviour still has to hold: the immediate path starts the coroutine and the non-immediate path enqueues it, both only when IsLegitTarget passes.